The loop that scans a row's columns to find runs of equal cell values for horizontal merging uses a counter named `roodIndex`. The name is misleading: the variable is the column index. It steps from oC1 to oC2 and is passed as the column argument to Util.GetCell. The misleading name makes the merge logic harder to read and review. The variable should have a clear column-index name, the same convention used for r/c elsewhere in this code. Merge behaviour must not change at all.

In the column-merge pass, `roodIndex` is declared next to `mergedIdx` and `mergedIdxDepend`. It runs from oC1 to oC2. Each step checks it against `arrTab[oR1].Count` and passes it as the column argument to Util.GetCell, both for the current row oR1 and for `mergeLimitR` when `hasMergeDepend` is set. It also feeds `toC` and `fromC` when a run of equal values grows or restarts. So it is a column index in every use. The name reads like "row index" or a typo, which pulls a reader the wrong way in code that already juggles rows and columns. The other identifier cleanups going in at the same time (`setCellVal`, `bt`, `acMgr`, `hasChanged`) follow the same idea: plain names.

I'll rename it to `c`. That matches the r/c convention already used nearby, for example the `r, c` parameters passed to ProcOneCell_SetV_ elsewhere. It also keeps `fromC`/`toC` visually tied to the counter. A longer name like `colIdx` would work too, but `c` is the established local style. Before settling on it, I need to check that no other `c` is declared in scope in this method, since C# rejects a local that shadows or conflicts with another in an enclosing scope. The compiler will catch a clash either way. Every use inside the loop has to change together: the bounds check, both GetCell calls, the `toC` assignment on a match, and the `fromC`/`toC` reset.

This is a pure rename, so the loop bounds, the break when `c` reaches the row length, and the value and merge-dependency comparisons all stay as they are. Existing tests or a before/after comparison of merged-cell output are enough. A sheet where runs of equal values in a row, with and without a merge dependency row, give identical merge ranges would confirm nothing shifted.